The internal access methods that every IFC entity overrides have one-letter, overloaded names. `a`, `b`, `c` and `d` each mean different things depending on their arguments. For example, `b("IsDefinedBy")` asks whether an inverse attribute exists, while `b()` returns parameter type names. This makes the back-reference linking code, the STEP parameter handling and their comments very hard to read and review.

These members should have descriptive names that say what each one does, across the shared access class, all entities and all call sites. Behaviour must stay exactly the same.

Today every entity overrides a set of internal members from `InternalAccessClass`, and the only thing telling them apart is their parameter lists. Here is what each one does:
- `a(string)` reads an inverse attribute's value.
- `a(string, object)` writes one.
- `b(string)` reports whether the entity keeps that inverse at all.
- `b()` returns the STEP type names in file order, and `c()` returns the expected classes per position.
- `a(ArrayList)` fills the fields from a parsed parameter list.
- `a()` resets every field.
- `a(int)` stores the step line number.
- `d()` and `b(ArrayList)` get and set the raw parameter list.

In this relation class the linking code chains `b`, `a` and `a` again in one block. You cannot tell whether a given `a` is a read or a write without counting arguments.

The cost shows most in the inverse maintenance. When `RelatedPropertyDefinitions` is linked, each definition is checked for an `IsDefinedBy` inverse. The `SET` is created lazily if it is null, and then `this` is added. Unlinking checks the same thing plus a non-null set, so removing a never-linked definition does nothing. The template setter removes `this` from the old template's `Defines` set before assigning the new template and adding to its set, and it fires the change event even when the same template is set again. All of that logic is correct but buried under letters. The comments already have to spell things out, like "matching the type names in b() and the classes in c()". That is a sign the names themselves should carry the meaning.

I could add readable wrapper helpers that forward to the letters. But that keeps the ambiguous abstract members as the real contract, and every entity would still override `a`, `b` and `c`, so nothing gets clearer where it matters. Renaming the declarations on `InternalAccessClass` itself is the only way to make the overrides and the callers read well together. That means one consistent naming:
- `hasInverse`, `getInverseValue` and `setInverseValue` for the inverse triple
- `setParameterList`, `reset`, `getParameterTypes` and `getParameterClasses` for parsing
- `setStepLineNumber`, `getStepParameters` and `setStepParameters` for the STEP bookkeeping

Separate names also remove any chance of the wrong overload being picked.

Since these are `sealed override` members, the rename cannot be local. The base class declarations change, and then every entity's overrides and every call site across the IFC classes change with them. That includes the type classes that maintain `DefinesType` through the same check, lazy create and add pattern. A missed override would stop compiling rather than silently diverge, which helps. Comments that name the old letters need updating too. The ones in `setParameterList` and `getParameterTypes` point at `b()` and `c()`. The note in `setInverseValue` that mentions `b` always returning false is worth a sweep as well.

Behaviour must not move at all. For this entity, `hasInverse` still returns false for any name. `getInverseValue` and `setInverseValue` still throw a `RuntimeException` beginning "Unknown inverse attribute: " followed by the name. `setParameterList` still reads indices 0 to 5 in the order that `getParameterTypes` lists. The casts through `object` to `InternalAccessClass` stay as they are.

Tests should pin down the following:
- Linking a definition that keeps `IsDefinedBy` creates the set on first use and contains the relation afterwards.
- Unlinking a never-linked definition is a no-op.
- Changing the template leaves the relation in the new template's `Defines` set and not in the old one.
- Reading an inverse on this entity throws with the expected message prefix.
- Parsing a parameter list populates `GlobalId`, `OwnerHistory` and the rest in position order.